Some slot scenes crash or misbehave when a win lands on a feature object. In the wild-reel slot, the full-reel wild overlays carry a win glow with no glow targets. In Miami, the win glows on the reels, including those on the cop-girl and gangster lock overlays, lack both their glow targets and their link to the Miami graphics drawer. Win highlighting during these features should run cleanly. Feature spins should also complete end to end, so the automated slot tests can exercise them.

When the scene is built, the first slot's reel loop creates a WildDrawer for each of the five WildFull overlays and attaches a bare WinGlow to it. Nothing sets its ActiveGlowStatic or ActiveGlowAnimated, so those references probably stay null. When a win highlights a full wild, the glow probably reaches for those objects and fails. Miami has the same gap in a wider form. ReplaceGlows swaps in MiamiWinGlow, and the WildLock and GungsterLock overlays each get their own MiamiWinGlow. None of these receive MiamiGraphicsDrawer or their glow targets.

Wiring each glow where it is created would scatter the same three assignments across several spots, and I could easily miss one. So in Miami I take the graphics drawer once, cast from scene.Drawer. After both lock overlays exist on a reel, I walk reel.GetComponentsInChildren<MiamiWinGlow>(true) and set the drawer plus None() for both glow slots. Passing true includes inactive children. I also deactivate the WildLock only after that pass, so each overlay is fully set up before it is switched off and the two SetActive calls sit together. For the full wilds there is just one glow per reel, so I keep the return value of AddComponent and set both slots to None() there.

The edge case is any glow that ReplaceGlows puts outside the reel hierarchy. Those would not be covered, so that function still needs a look. A test should run a special-mechanic spin through to the end in each of these slots, so that glows fire on the wild and lock overlays. It should then check that the spin finishes and that the shown board matches the server's rails. A fixed random seed keeps free spins or a bonus game from interfering.